The test helpers are duplicated across the test classes. The smelting and charging tests inherit their own base class, with private helpers for power ports and item counts. The power-and-air rules repeat the same lookups in full. The checkpoint tests keep a separate static class of save builders. Each class finds the director, player and power network in its own way. I want one shared place for these lookups, saves and moves, so every test reads the same way and a change to the game's structure is fixed once. What the tests check must stay the same.

Today `SmeltingAndChargingTests` derives from `LateMissionTests`. It keeps its own `Port(Component, PowerPortDirection)`, which takes the first child `PowerPort` with the given direction, and a `Count` that calls `Object.FindObjectsByType<CarryableItem>` directly. It builds saves with `Placed`, `Held` and `At`, and writes the drill item by hand as a `new MissionCheckpoint.Item { kind, pose }`. It reaches the ship and the power network through `Director.GetComponent<...>`. `PowerAndAirRules` does the same work longhand: it clicks through the new-game menu, fetches the director, ship, network, economy and placement into locals, and has its own `Port` on `PowerDevice`. The checkpoint tests hold a `Saves` static class with `At`, `Reached`, `Write`, `Read` and `Path`.

Each class grew its own plumbing, so there are three spellings of "find the director and its components" and two differing `Port` helpers. Adding a test means copying from whichever class is nearest. That is the friction I want gone.

I put the shared surface on `Play`, since every test class already derives from it and it already owns the host and `Do`. On it go a `Begin` for new-game-skip-intro, static accessors (`Director`, `Hand`, `Economy`, `Placement`, `Ship`, `Network` and the rest), an `All<T>` wrapper, and the save builders. I could keep `LateMissionTests` as an intermediate base, but the helpers are not late-mission specific. `PowerAndAirRules` wants them from a plain new game, so a second layer would only split the same things across two files. A static `Saves` class would keep the builders reachable, but the tests would have to qualify every call, and it cannot host instance moves like `Begin`. With the builders on `Play`, the smelting tests use `Put` for structures, `Item` for carried or placed items (named `pose:` for the drill lying on the ground), and `Pose` for positions.

One case needs care: the two `Port` helpers differ. The smelting one takes any `Component` and looks only at direction. The rules one takes a `PowerDevice` and also demands `p.device == device`. The shared version must serve both callers. A furnace found as a `PlacedSupply` and the panel's `PowerDevice` both need to resolve to the right port, and a child port that belongs to another device must not be picked. The `Item` builder must cover slot-only items, slot-plus-charge items and posed items without forcing arguments a caller does not care about. Dropping `Saves.Reached` means whatever default save `Checkpoint` builds must still give these tests the state they relied on. I want to check that against the old defaults.

Other classes that derive from `LateMissionTests` probably need to move to `Play` as well, and `LateMissionTests` can then shrink or go. `CheckpointTests` keeps only what is truly its own: reading the save file and a transform path helper, renamed `ScenePath` so it does not clash with anything inherited. `System.Runtime.CompilerServices` leaves its usings with `At`. In `DocksChargeWithinTheirLimitsAndTheDrillSpendsItsCharge` I drop the check that charging to full completes mission 6. That is a mission-flow assertion, not a dock rule. Whether another test already covers mission 6 finishing needs a look before I rely on that.

The tests themselves are the proof. The same scripted inputs and the same assertions on smelting refusals, dock charge limits and the drill taking the battery must still pass on the shared helpers. The on-screen strings, such as "НУЖНО 2 РУДЫ" and "АККУМУЛЯТОР УСТАНОВЛЕН В ДРЕЛЬ", and the charge values like 0.96 stay exactly as they are.